Window titles are never localized. Any real window is a derived class such as a main window, so setting its content id has no effect on its title. Derived windows should get their localized title just like other supported controls. Also, a failed lookup must not leave a title or header showing text left over from an earlier element.

Both places that apply a localized string choose the target property by comparing obj.GetType() to a concrete type. For Window that comparison only matches a plain Window, and application windows are almost always subclasses, so the branch never fires and Window.TitleProperty stays unset. Using obj is Window instead matches any derived window. I'm only widening the Window branch. The exact-type checks for MenuItem, TextBlock and the others stay as they are, because loosening them could send subclasses to a different branch than they get now. I'll change both methods the same way so they stay consistent.

In the first method, str is assigned inside a try that reads ContentIdProperty and looks up the resource. Probably str is declared outside that block and reused across elements, so if the lookup throws, str keeps the previous element's text. Resetting str to null before the try stops that. A test should check that a Window subclass gets its title set, and that a failing lookup produces null rather than a previous string.